The A72_1 activity has no test coverage. In this activity the player marks the multiples of a times table on the 1..100 numeric grid, up to ten times the table. It opens with a tutorial, checks the cells the player has marked, and moves to a second part once the answer is right. We need a test that drives the real controller and the grid widget through that flow. It should confirm the shown statements, that a wrong mark is handled as an error, and that a correct set of multiples leads to the follow-up request, so later refactors don't silently break the activity.

The test class already drives many activity controllers. It builds an activity screen, places a controller on it, packs its parameters through reflection helpers like Pack, Set and Structs, and steps the runtime until the UI unlocks. A72_1Controller has no test yet. It is also the first case that needs the numeric grid widget, and that widget builds its cells from a template prefab. So I first need a way to build that grid in a test.

The grid builder should mirror how the prefab holds it. I create a NumericGridCell on an inactive GameObject and give it Image children for the correctness square, the rule-set square and the painted circle, plus an input field made with the existing Input helper. I keep the template inactive so it never shows up as a cell itself. The grid object also starts inactive, so I can set _cellPrefab through reflection before activating it. Its setup probably runs in Awake or OnEnable and would fail without a prefab. Building a real grid, not a stub, means the test exercises the actual cell-selection path.

The controller needs hypersteps parameters with one step and one help per element, and a pack info giving table multiplier 3, help max multiple 0 and tutorial numbers 3 and 4. It also needs a tutorial hand transform. After one frame the statement should be C86, and the tutorial has to finish before the screen unlocks. I allow up to 8 seconds because the tutorial animates a hand over two cells.

I simulate marking a cell by calling FirstCellSelected and then LastCellSelected on the same cell. That is the drag gesture collapsed to a single cell, which is the least I can do and still go through the controller's own listeners. Marking 4, which is not a multiple of 3, has to make the submit button available. Submitting it should count as a failed attempt. The step advances to 1 and the statement stays C86. I call EndExpression to skip the character's reaction, which keeps the run short.

The last check covers the success path. Marking 6 through 30 in steps of 3, on top of the 3 already marked by the tutorial, gives every multiple up to ten times the table. I also expect that submit clears or ignores the earlier wrong mark, which needs a look in the controller. After submitting, the statement should become S667 within 2 seconds, showing the activity has moved to asking for the rest of the grid. The test needs Enumerable, so System.Linq must be imported in the file.